In the staff rate import, the local that holds the staff rate table entry being created or updated is called targetDataSet. It is actually a single DataRow: either a new row from Staff_Rate_Table or the existing row for the same effective date. The name makes readers think a whole DataSet is being passed around, which is confusing when following how billing rates are keyed to that row. The variable should be renamed to say what it holds. Behaviour must not change. A similar misleading name in the project import, projectColumn, is getting the same treatment.

Today the staff rate import loads the Staff_Rate_Table for a staff key and calls NewRow to make a candidate row. It then scans the existing rows for one whose EffectiveDate equals effDate and uses that row instead if it finds one. The result goes into targetDataSet. The code writes StaffKey, EffectiveDate and HourlyCost into that row. Inside the billing rate loop it reads the row's StaffRateTableKey, both to match existing StaffBillingRate rows and to stamp that key on new or updated ones. Finally, if the row is still Detached, it is added to the table.

The problem is only the name. targetDataSet suggests a DataSet, and a dataSet variable sits a few lines above it, so a reader can easily mix the two up. Renaming it to staffRateRow says that it is one row of the staff rate table. That matches the staffBillingRateCollection / staffBillingRate pairing further down. I'm only renaming, not restructuring. For example, I'm leaving the loop as is instead of replacing it with a LINQ lookup. A rename keeps the review trivial and carries no risk to the import's row-state logic. Every use has to change together: the assignments, the foreign-key reads in the billing-rate comparison and assignment, the Detached check and the Rows.Add call. If I miss one, the build fails, so the compiler will catch any gap.

The edge cases are the ones the code already has, and I'm not changing them. If several rows share the effective date, the loop keeps the last match. If none match, a fresh row is used, and its StaffRateTableKey is whatever the table's defaults give before it is added. Whether that key is meaningful for billing rates attached before Rows.Add still needs a look, but that is outside this rename. The project import gets a matching fix: projectColumn becomes lastProjectRow. The comment there already says it holds the last project row and can stay null. UpdateNonRecurringScheduleItemSeries still receives that same value.

No new test is needed beyond confirming that behaviour is the same. An existing import test should still show that importing a staff member with an effective date equal to an existing entry updates that entry and does not add a second one. It should also show that the billing rates end up pointing at that entry's StaffRateTableKey.